The ring identifiers in MonoRogue are inconsistent and hard to read. Some are abbreviated (RingOfCon, RingOfDex, RingOfStr), some lack the "Of" (RingLevitation), and some do not match the item's display name at all (RingAbilities for "ring of sustain ability", RingOfPoison for "ring of poison resistance"). Other item kinds such as amulets, food and potions are being brought in line with their display names. Rings should follow the same convention, so each identifier reads as its in-game name. What players see in game must not change.

The ring table builds a Dictionary keyed by RingName. Each entry holds a RingData with a display Name, a Weight of 5, an optional Cursed flag and a FlagList of ItemStatus values. The keys were named ad hoc. RingOfCon, RingOfDex and RingOfStr are abbreviations. RingLevitation and RingAbilities drop "Of". RingOfPoison, RingOfFire and RingOfCold drop "Resistance", even though the strings say "ring of poison resistance" and so on. Anyone reading code that refers to a ring has to map the short name to the real item in their head.

The cause is naming drift, not a logic error. Amulets (AmuletOfAcid becoming AmuletOfAcidResistance) and food (Cucumber becoming Snozzcumber) are getting the same treatment, and the new potion table keys everything by full names like PotionOfGainStrength. So I want one rule everywhere: the enum member is the PascalCase form of the display name. That probably also makes it easier to keep the tables and enums in sync later.

I see two ways to close the gap. I could change the display strings to match the short identifiers, or I could keep aliases alongside the old names. The first would change what players see, which is not wanted. The second keeps the confusion around. Renaming the enum members is cleaner. It keeps every Name string, Weight, Cursed flag and FlagList exactly as they are, and the compiler will flag every stale reference. The entries that already match stay untouched: RingOfSeeInvisible, RingOfEvasion, RingOfHunger, RingOfProtection, RingOfRegeneration, RingOfSlaying and RingOfTeleport.

Several edge cases need care. The old RingOfSustenance becomes RingOfSustaince. That spelling matches neither the previous identifier nor the display text "ring of sustance", so whether the identifier and the string should be reconciled still needs a look. RingOfHunger and the sustenance ring both carry ItemStatus.Calorie, and only the hunger ring is Cursed. Nothing about that changes here, but any code that tells the two apart by enum value has to pick up the new name.

The RingName declaration has to be renamed to match. Every other use also has to move with it: item generation, identification tables, and any switch over ring kinds. I also need to check whether rings are saved or compared by enum name anywhere, because renaming would break persisted data in that case. If they are stored by integer value, I have to keep the member order unchanged. The potion, amulet and food tables are moving in the same direction, so the enum file is already being touched.

A test should enumerate RingName and assert that List has exactly one entry for each value. It should also check that each display name is unchanged from before. Dictionary.Add throws on a duplicate key, so simply reading List in a test would catch a collision introduced during renaming. A second check should confirm that the cursed flags still sit on hunger, regeneration and teleport, and that slaying still carries both HitBonus and DamageBonus.